In the component datasheets aspect, the external-provider and manufacturer (IHS Markit) datasheet entries are added already checked. When a user unchecks or changes them, nothing downstream reacts, unlike for the other datasheet items. Changes to these entries should be tracked in the same way so the aspect's state stays correct.

The view model builds a datasheet item for each external data provider and, when model info is present, a manufacturer item that it inserts at index 0. It calls SetChecked(true) on each one before putting it in items. The Items filter then keeps only entries marked IsManufacturer or IsExternal. The other datasheet items are probably wired to an ItemChanged handler elsewhere in the class, and that is how the aspect learns about check-state edits. These two items are never subscribed, so toggling them changes nothing outside the item itself. The fix is to attach ItemChanged to their PropertyChanged right after construction.

I subscribe after SetChecked(true) on purpose. The initial default state should not fire the handler and look like a user edit. I still need to check how ItemChanged reacts when items are rebuilt, and whether old subscriptions are cleared so that handlers do not pile up. A test should create both item types, toggle IsChecked, and assert that the aspect registers the change. It should also assert that simply loading the items does not register one.